The end-to-end tutorial test stops too early. It follows a new player through the first battle and into the second one, then only checks that the player owns two heroes. It never exercises what the tutorial does after that: the level-up that grants another summon ticket, the return home, the second summon, and the prompt to put the new hero into the team. A regression in that stretch of onboarding would go unnoticed. The test should carry the player through these steps and confirm they reach level 2 with three heroes. Its name should say what it now covers.

Right now the test ends once battle 201 is running and the "Use the ultimate skill again!" message appears. At that point it asserts the battle id is 201 and the hero collection count is 2, then checks that the tutorial hooks fired. Nothing after the second battle's ultimate-skill prompt is checked. The name claims the test covers "the summon, the team and the map into the second battle", and that will no longer describe it once it runs further.

I'll keep the existing flow and continue it. First I close the message and click the SkillButton on the second FightHeroButton. Then I wait up to 30 seconds for the "You reached a new level and earned another ticket." message, since the battle has to finish first. After that I dismiss the PlayerLevelUpDialog, wait for the arrow, and go back to the home screen through the result screen's HomeButton. From home I open the gacha, press SummoningButton, wait for "Another hero for your team!", and continue until "Put your new hero into your team." appears. I'll reuse the existing PvETests.WaitFor and Close helpers rather than add new ones, so the timing behaves the same as the earlier steps. The short fixed waits around the gacha button probably cover UI transitions where there is no message to wait on.

The assertions move to the end, because checking two heroes mid-battle becomes redundant. The test will check that the player level is 2 via PlayerService and that the hero count is 3, which proves the ticket was granted and spent. The battle-id check for 201 stays, and so do the hook checks. The element paths, such as the BottomBar buttons and the HomeButton(Clone) under the result screen, still need confirming against the actual prefabs. I'll rename the method to describe both battles, the summons, and the first team setup.